On Mono, grids whose column order is set in code often show columns in the wrong sequence. This form's dataGridViewEx1 is one of them. Every such grid should show its columns in the intended order on Mono, exactly as it does on .NET.

Today each form sets the order by assigning DisplayIndex to one column at a time. The second grid on this form already has a test that pins the order of its first 34 columns. On Mono, giving a column a DisplayIndex does not reliably settle its place against the column already at that position, so the result drifts. Reordering the assignments, or assigning in ascending order, would still depend on that unsettled tie. I'd rather sidestep it with a DataGridViewEx helper that runs only under IsMono. It sends each listed column, in order, to DisplayIndex = Columns.Count, which is past every existing position so nothing overlaps. It then sends every unlisted column to the end the same way.

One edge case: the unlisted columns end up in Index order, not in their earlier display order, so each call has to list every column whose position matters. Each affected form calls the helper after its existing assignments; this form probably needs the same call. The test should check that the first three columns of dataGridViewEx1, sorted by DisplayIndex, are 0, 3 and 2.